When a next-stops item has exactly two "|||"-separated parts (a stop name and an estimated time, but no timetable time), parsing throws inside the event handler and the exception escapes. Such items should still appear in the list, with the timetable time left empty.

Right now each item is split on "|||". Any item with more than one part is treated as a full entry, and the code reads parts 0, 1 and 2 into Name, EstTime and TTTime of a ListClass. The guard only ensures at least two parts, so an item with exactly two parts reads index 2 out of range. The resulting exception escapes the event handler, and the whole next-stops update probably fails over one short item. Items with a single part still go to the else branch, which I am not changing.

The smallest fix is to read index 2 only when the split has more than two parts, and otherwise set TTTime to an empty string. Name and EstTime are still filled as before. I don't want to tighten the outer check to more than two parts. That would push two-part items into the else branch and drop their estimated time. I also don't want a try/catch, because it would hide other faults. A test should cover three cases: a two-part item gives the right Name and EstTime with an empty TTTime, a three-part item keeps all three fields, and a single-part item still takes the existing else path.